The "no file open" reason for disabled rotate and multi-page view commands is a Korean literal typed out separately in the menu bar, the toolbar and the menu controller. If one copy is edited or localized and the others are not, the surfaces disagree. The wording should live in one place so every surface shows the same text.

In ViewerMenuBar, when `_state` is null, both `rotateReason` and `layoutReason` fall back to the literal "열린 파일이 없습니다". Otherwise they use the state's own `RotateBlockedReason` or `MultiPageBlockedReason`. That reason is passed to `ViewerCapability.Describe` with each item's label. ViewerToolBar's `ApplyCapabilityTips` repeats the same literal, and the menu controller repeats it for rotate, spread and recompress. The text is copied in every caller and nothing keeps the copies in sync.

`ViewerCapability` already builds the tooltip and menu text from these reasons, so I am putting a `NothingOpen` constant there rather than in each control. Every caller then refers to that single value. The null-state logic stays exactly as it is. The controller's recompress case, which also treats a missing `_shellCommands` as nothing open, simply uses the constant. Other files that carry the same literal probably need the same swap, so I will search for it. A test should check that a null state gives `Describe` output containing `NothingOpen`, and that a non-null state still passes its own reason through.